The internal conversion helpers that turn library component presentations and keywords into the legacy wrapper types are awkward to call and fragile to compile. Callers must write the static helper call around every array or list instead of converting it in place. The helpers also use bare type names like ComponentPresentation, Keyword and CustomMeta, which become ambiguous once other types with those simple names are in scope. I want these conversions callable directly on the collection, with every wrapper type named unambiguously, and with behaviour unchanged: null input gives an empty result and null elements are dropped.

Today the helpers are plain static overloads of Convert. One takes a List<IComponentPresentation> and returns an untyped ArrayList. One maps an IComponentPresentation[] to ComponentPresentation[]. Two map between Keyword[] and IKeyword[], going through Wrapped one way and new Keyword wrappers the other. Further down, keywords are wrapped into a list and custom meta is wrapped into a Hashtable. All of them refer to ComponentPresentation, Keyword and CustomMeta by simple name and rely on that name resolving to the intended type. That breaks as soon as another visible namespace offers a type with the same name. Keyword and CustomMeta are now aliased explicitly in the neighbouring Meta and Taxonomies files for probably the same reason.

I will qualify each reference relative to the enclosing namespace: DynamicContent.ComponentPresentation, Taxonomies.Keyword and Meta.CustomMeta. I prefer this to adding using aliases in this file because it keeps each construction site self-describing. I will also mark the receiver of the component presentation and keyword overloads with this, so callers can write cps.Convert() or keywords.Convert(). The overloads for IList<IComponentPresentationMeta> and IList<IPageMeta> stay ordinary static methods for now, though existing static call sites would keep compiling either way. Extension methods only compile inside a static, non-generic, top-level class, so I still need to check the declaring class.

One edge case changes meaning at the call site without changing behaviour. With extension syntax, a null receiver still reaches the method, and the existing null checks return an empty ArrayList or a zero-length array rather than throwing. The Keyword[] and IKeyword[] overloads have distinct receiver types, so overload resolution stays unambiguous. The risk is callers that hold arrays typed as something broader.

Tests should pin down that calling the helpers through extension syntax on a null collection yields an empty result, not null. They should check that null elements are skipped, so the output can be shorter than the input. They should check that the returned elements are the Tridion.ContentDelivery DynamicContent, Taxonomies and Meta wrapper types. Converting IKeyword[] twice should give distinct wrapper instances.